The service-setup code still carries an old "Fabrikam " company prefix for model names. Its panel-type check also uses an enum that no longer matches how panel types are modelled. The branding should be consistently "Rendatix" across device searching and setup, and devices whose panel type is unknown should still be rejected.

The `companyName` field here is "Fabrikam " with a trailing space. Per its doc comment, that space is part of the prefix: a name already starting with "Fabrikam X" is left alone, while "FabrikamX" gets the prefix added again. Elsewhere in device searching, `COMPANY_NAME` is moving to "Rendatix", and the model-name stripping code already tests for "Rendatix". Leaving "Fabrikam " here would mismatch those names. I'm changing the value to "Rendatix " and keeping the trailing space so the documented prefix behaviour holds. The comment examples get updated to match.

In `ShouldServiceSetup`, the panel check compares `deviceInfo.PanelTypes` against `UiAttribute.LCDTypes.None`. Panel types now probably use a `PanelTypes` enum, so the "unknown" sentinel becomes `PanelTypes.Undefined` and the early return with its debug log stays the same. Tests should pin down two things. First, a device with an undefined panel type returns false. Second, model names with and without the "Rendatix " prefix come out as expected. Whether other uses of the old enum remain still needs a look.